Some local variable names in the app's setup code mislead the reader. The Umeng error-report event name is stored in a variable called `reason`, even though the payload has its own "reason" key. The canvas reference resolution is held in a cryptic `rs`. Rename them so the code reads clearly, with no change in behaviour.

In the log handler, errors, exceptions and asserts are reported to Umeng as an "Error" event, with the message under the "reason" key and the stack trace under "stack". The event name is held in a local called `reason`. That is confusing because the dictionary also has a "reason" entry that carries something else, the log condition. I'll rename the local to `eventId`, since it is the event identifier passed as the first argument to `Umeng.Analytics.Event`. The "reason" and "stack" keys stay exactly as they are, so the data received on the analytics side does not change.

In the canvas-scaling method, `rs` holds `canvasScaler.referenceResolution`. I'll spell it out as `referenceResolution`. The aspect comparison and `matchWidthOrHeight` stay untouched. The `GAnalytics` helper's `setting` dictionary gets the same treatment and becomes `eventData`.

Every rename is local, so nothing outside these methods refers to these names and no behaviour can change. The useful check is that the event name, the payload keys and the matching decision stay the same.